In WorldScript, a few `if` conditions are wrapped in an extra, redundant pair of parentheses. This includes the matching-cell side checks that clear `allVertical` and `allHorisontal`, and the `SqrMagnitude` distance check. The clutter makes the conditions harder to read and trips style warnings. These spots should be cleaned up with no change in behavior.

In the loop over cells, two checks look at `matchingCells` for the Left/Right and Front/Back sides. Each wraps its whole `||` expression in a second set of parentheses inside the `if`. Further down, the check that compares `sideAIntersect` against `sideBPos` wraps the `Vector3.SqrMagnitude(...)` call in parentheses before comparing it with `> 0.1f`. None of these parentheses affect grouping. The `||` is already the whole condition. The method call binds tighter than `>`, so the comparison still reads as "squared distance greater than 0.1f".

I'm only dropping the outer redundant pair in each case. I'm keeping the inner parentheses around the `(int)ESide` casts and the method arguments, because those are needed. Operator precedence stays the same, so `allVertical`, `allHorisontal`, and the early `return false` behave exactly as before. No new test is needed. Existing behavior and any current tests should pass unchanged, and a quick compile is enough to confirm nothing shifted.